Packages that come back from the medicament search often have no package type set, so the contract reports them as None. The client model does not map that value to a medicament package, the way display text already treats it. Such catalogue packages should convert to MedicamentPackage so prescribing them behaves consistently.

The conversion switch maps each contract PrescriptionPackageType to the client model's PrescriptionPackageType. For example, MedicamentPartialPackage maps to MedicamentPartialPackage and MedicamentPackage maps to MedicamentPackage. The switch has no case for the contract's None. A search result whose type nobody set therefore falls to whatever handles unmatched values after the visible cases. I still need to check what that is, but it is probably not MedicamentPackage. ToDisplayString, by the comment's account, already shows such a package as a medicament package, so conversion and display disagree.

The simplest fix is to add None as a fall-through label on the existing MedicamentPackage case, so both contract values end in the same result. It needs a short comment explaining why None counts as a medicament package. A separate None case would only duplicate that return. A related enum elsewhere also gets explicit values in this change: KVFormularMedication set equal to Medicament, and LaborwerteFormularMedication set to GreenFormularMedication plus 2. I should confirm that nothing persisted relies on their old numbering. A test should assert that None converts to MedicamentPackage and that MedicamentPackage still converts to MedicamentPackage.